The end-to-end test that plays a match against a simulated Rival up to the result screen cannot finish reliably. Once sudden death begins, the meteors hold the turn and the Rival never gets another one, so the test stalls. The match should play through sudden death to a result.

Right now the test keeps calling OtherPlayers.Step("turn", "Rival,45,2700") and asserts each call succeeds, until TurnManager.I.WinTeam stops being E_TEAMCOLOR.E_MAX. Nobody wins in the ordinary phases: Rival fires and this player's turns run out. In sudden death, at phase 10, the meteors keep the turn until they put a team out. Step waits for Rival's turn, which never comes, so it returns false and the assertion fails. For the meteors to matter, Rival's client must also burst shots and meteors on its own character and report the hits. That is why OtherPlayers gains the InitTurn and MapBoomPos cases, which send the fall, Hit and MeteorHit RPCs.

So I stop looping on WinTeam. Instead I step exactly the turns of phases 1 through 9 and then let World.Until("6_Result") wait for the meteors to finish the match. I'm raising the third Step value from 2700 to 17400. I still need to confirm in Step what that value controls. The test should pin down that every turn before sudden death really is Rival's, and that the result screen follows.